The JNI call in `MenuItemHandler.ShowSelfMoreGame` is hard to read and review. Its locals are named `tmpIP1` through `tmpIP5`, so it is unclear which handle is the UnityPlayer class, the current activity, the activity class or the method ID. Give them names that say what they hold, so the bridge to the Android activity's `ShowMoreGames` is easy to follow and maintain. Behaviour stays exactly the same.

Right now `ShowSelfMoreGame` attaches the current thread and looks up `com/unity3d/player/UnityPlayer`. It reads the static `currentActivity` field from it and looks up `com/garvovex/hotspeed/GameSceneActivity`. It then gets the `ShowMoreGames` method ID with signature `()V` and, if the activity is an instance of that class, calls it with an empty argument array. All of these handles sit in `tmpIP1`–`tmpIP5`. That naming hides the fact that the instance check and the call use the activity object and the activity class, not the player class. It would be easy to pass the wrong pointer during a later edit.

I'm only renaming them to `playerClass`, `activityField`, `activity`, `activityClass` and `showMoreGames`. The call order, the strings, the signature and the `IsInstanceOf` guard stay the same. I could also wrap this in `AndroidJavaClass`/`AndroidJavaObject` or release the local references, but either would change runtime behaviour, and this is meant to be a pure readability step. Since the names are local, nothing outside the method depends on them. Similar `tmpIP` patterns in other handlers are probably worth the same treatment. There's nothing new for a test to check. It's enough to confirm on a device that the "more games" menu item still opens the activity's screen.